The authorization filter treats a tokenless call differently depending on whether it seems to come from a gateway client. It decides this by guessing from the caller's grain id, including a "hosted-" key prefix. The filter should go back to one simple rule: a call with no access token goes through, and a call whose token has expired is refused as Unauthorized. The auth test should cover that rule.

Right now the filter runs a tokenless call only when `IsGatewayClient(context.SourceId)` is false. Otherwise it goes on into `Authorize`, which throws Unauthorized when `accessToken is null`. That check looks at the client grain-type prefix and at whether the key starts with "hosted-". This is probably fragile, because it depends on how client ids are named. I am dropping the gateway check altogether. A null token goes straight to `context.Invoke()`, so `Authorize` can take a non-nullable `AccessToken` and only needs to check the timestamp and admin access. Trying to harden the id check instead would keep the same guesswork.

The test `AuthorizeCall_FromTheGatewayWithoutAValidToken_IsRefused` asserts that a tokenless `FetchAsync` is refused, and that no longer holds. So it becomes `AuthorizeCall_WithAnExpiredToken_IsRefused`. The ping step and the no-token step go away. The expired-token case should pin down both the code and the message, ("00001", "Unauthorized"), since that was only checked on the no-token path before. The test still ends with `cluster.SignIn()` and shows that `FetchAsync` then succeeds.